The test classes for the built game each carry their own private copies of the same small helpers. EndlessTests has its own reflection code to read and write private fields of the saved PlayerData. StartTests has another setter and a command-joining helper. PinsTests has its own step splitter and "started game" factory. These copies drift and clutter every test file. I want these shared chores to be provided once, by the GameRun test harness, so each test reads as the player journey it checks. Behaviour and assertions stay exactly as they are.

Right now EndlessTests defines SetPlayer, which loads game.Saved, sets a non-public instance field of PlayerData by reflection, and writes it back with game.Save. It also defines GetPlayer<T>, which reads such a field from game.Saved. StartTests does nearly the same with a private Set that only touches a PlayerData instance, so the callers load and save around it by hand. StartTests also has a private Join for command arrays. PinsTests keeps Steps, a regex split on "> done" lines, and Started, which makes a GameRun and plays "wait 1". Each file also pulls in System.Reflection just for these helpers.

The need is duplication, not a bug. The natural home is GameRun, since every journey test already builds one. I am putting SetSaved and GetSaved<T> there as instance methods, because they act on this run's saved file. Steps, Join and Started become static members. I prefer the SetSaved form, which loads, sets and saves in one call, over keeping StartTests' set-on-an-object style. It removes the load and save boilerplate from every caller. The cost is that a test setting several fields now rewrites player.gd once per field, but each write starts from the freshly saved state, so the end result is the same. A misspelt field name still makes GetField return null and throws, which is acceptable in a test.

In this file, the two private helpers and the System.Reflection using go away. Every call becomes game.SetSaved or game.GetSaved<T>, keeping the same field names: currentLevel, endlessUnlocked, endlessTopScore, endlessNumOfPlays. The Throws helper stays local because only endless mode uses it. GameRun needs the System.Reflection and System.Text.RegularExpressions usings. StartTests and PinsTests switch to the shared members and drop their copies. Some further test files probably have similar private helpers worth folding in too, and they still need a look.

The tests themselves pin this down: every existing assertion must keep passing unchanged. That covers the locked and then unlocked endless section after reaching level 16, and the top score of 13. It covers 1001 coins read back through Pref and 2 plays read back through GetSaved. It also covers the upgraded older save in StartTests, which now relies on consecutive SetSaved calls all sticking.